Some of the status strings in the spirit-glow and spirit-gun-look code are built and then passed through string.Format a second time, as the whole format string with no arguments. If an object or shader name contains a curly brace, this can throw or mangle the text instead of printing it as is. The messages should come out exactly as built, whatever the names contain. The glow setup code should also be easier to read: the GameObject and its Light component are easy to confuse by their current names.

The glow helper builds its return message with an interpolated string that already has every value in it: the emissive count, the light's parent name and the joined shader descriptions. It then hands that finished text to string.Format as the format string. The spirit-gun-look command does the same thing in both its error path and its success path. Calling string.Format with no arguments does nothing useful. Worse, it reads any brace in the text as a format item. So a parent object called something like "Body{1}", or a shader name containing braces, would probably make it throw a FormatException or print something wrong. That would turn a harmless diagnostic into a failure. The fix is to return the interpolated strings directly. The output text does not change otherwise. The format specifiers such as CoatFill:0.## and CoatRim:0.## stay inside the interpolation, so they still apply.

I could escape the braces or pass the values as real format arguments. But interpolation already does the formatting, so keeping one layer is the simplest choice.

While I'm in the glow code, I'll rename the local GameObject from light to lightObject and the Light component from source to light. That way the name light refers to the actual Light. The settings stay as they are: point type, SpiritGlow colour, LightIntensity, LightRange and no shadows. The SetParent call with false stays too, so the light still sits at the body's local origin, or at go when there is no body.

A test should check that names containing { or } come back verbatim in both messages. It should also check that the out-of-range look error still lists the 1..Looks range and the current look.